After clicking the "new" button on this fixed-data page, later result and error messages shown through the general message path no longer appear, because the message control stays hidden. Messages must become visible again whenever one is shown, so users see feedback.

Right now btnYeni_Click turns vldResult.Visible off. fillOdemePlaniResult is documented as the one that sets it back to true, "unlike showResultMessage". showResultMessage only sets the control's Text, CssClass and IsValid to false. So any message raised through showResultMessage after a "new" click lands on a hidden validator, and the user sees nothing. The fix is to have showResultMessage set vldResult.Visible = true before it fills in the text. That is better than getting each caller to re-show the control, or going through fillOdemePlaniResult, because every message path then behaves the same.

The doc comment on fillOdemePlaniResult then has to change from "Unlike" to "Like" so it stays true. A test should click "new", then trigger something that calls showResultMessage, and check that vldResult is visible with the expected text and CSS class. I should also probably check that nothing relies on the message staying hidden after a reset.